The full game's store product id is typed out as a literal string wherever the menu's buy button uses it. The new level map and the tests need the same id. It should be defined once and shared, so that all of them stay in agreement.

Today the buy handler in Menu writes "com.minedex.eigernordwand.1472003203" twice. It appears once in the Unibiller.GetPurchaseCount call and once in Unibiller.initiatePurchase. The new LevelLoader has to know whether the full game is bought, and the test base class has to record and name the same product. If each of them copied the literal, a typo or a later change of id would quietly make them disagree. I am putting a public const string, product, on Menu, next to the comment saying it is the full game. Both calls in the handler will use it. LevelLoader.Awake and GameTest can then refer to Menu.product. A const suits a fixed store id, and Menu is already the class that owns the purchase.

The handler's behaviour stays as it is. It still asks for the purchase count, starts a purchase only when that count is 0, and otherwise just logs. A test should pin that down. With no purchase recorded, the tap prints "buy it" and a billing start for that exact id. With a purchase recorded, no purchase starts. Other places that might still hard-code the id need a look.